SmartParserSection and the other configuration classes still take and hold a concrete NLog Logger. The rest of the project is moving to the project's own logger interface. These sections should accept any ILogger, so callers and tests can pass one without depending on NLog.

SmartParserSection's constructor takes an NLog Logger and hands it to its base. The class also declares a protected _Log field that defaults to LogManager.GetCurrentClassLogger(). So every caller that builds a section has to supply NLog's concrete type. Meanwhile Configuration, WidgetMediatorBase and the tests are being moved onto SOLRELIO.Util's ILogger. Configuration will now probably hand its ILogger down to the sections. Left as it is, the section would not compile against that.

I change the constructor parameter to ILogger. The field default becomes a Util.Logger wrapped around the NLog class logger, so the fallback still writes through NLog. I can't simply replace the field type on its own, because the base constructor's signature also has to take ILogger, and that still needs checking. The usings for System.IO, NLog and SOLRELIO.Network probably become unused and can be removed. NLog then gets fully qualified where it is still needed. A test should build a section with a plain ILogger and check that parsing errors are logged through it.